The Android code has casts that do nothing, because the value already has the target type. Examples are casting a WebView to ViewGroup or View before calling methods it already has, and casting Inflate results to View. It also has copy-pasted variable names that mislead. These should go so the code reads honestly, with no change in behaviour.

In this touch-handling class, targetWebView is cast to Android.Views.ViewGroup before RequestDisallowInterceptTouchEvent(false) is called. In the Up-event branch it is cast to Android.Views.View before CallOnClick(). Both methods are probably reachable directly from targetWebView's declared type, since a WebView derives from ViewGroup, which derives from View. I'll confirm the field's declared type before removing the casts. The casts add noise and suggest a type mismatch that does not exist.

I am only removing the casts. Wrapping the calls in helpers would be churn for a purely cosmetic cleanup. The surrounding try/catch and the DownEnterEvent logic stay as they are. Alongside this, I'm dropping the (View) casts on LayoutInflater results in another file. I'm renaming vwPlayerPopup to vwOfflinePopup and playerIntent to othersIntent, because those names describe the wrong thing. I'm removing a redundant ToString() on a string. A test should check that tapping the web view without moving still fires the click.